The genetic algorithm's convergence loop keeps its spread statistic in a local named `var`, a word that in C# reads as the implicit-typing keyword. This makes the stopping criterion harder to read and review. It should get a name that says what it holds, with the loop's behaviour left exactly as it is. This fits the wider cleanup of unclear names across the solver code.

In the GA solve loop, a double called `var` starts at double.MaxValue. On each pass it is set to sumSqrt / countPop minus the square of sum / countPop, which is the population's variance. The do-while keeps going until Math.Abs of it is at most valueEst (10^-7) and above 10^-10, or until countIterator reaches s, or until stopSolvingProblem is set. C# accepts `var` as a variable name because it is a contextual keyword, but a reader can easily take it for type inference. Because the value really is a variance, I'm renaming it to `variance`.

This is only a rename. The initial value, the formula, the bounds and the three-part loop condition all stay as they are. The local is declared in this method, so nothing outside it should be affected. I'll make sure every use is renamed: the declaration, the assignment after the population pass, and both Math.Abs calls in the while condition. No new test is needed. The existing GA runs should give the same stopping behaviour and results as before.